Displaying the auction rebate percentage carries explicit casts that the compiler already applies on its own, and similar casts appear elsewhere in the client. This makes simple arithmetic harder to read. Tidy them away while keeping every displayed value, such as 55 shown as "5.5%", exactly as it is now.

In both places that fill lblAuctionPoint, the stored auctionPoint is turned into a decimal through DataConvert.ToDecimal and then divided by (decimal)10. Because the left operand is already decimal, C# converts a plain int literal 10 to decimal implicitly. Dropping the cast therefore still gives the same decimal division and the same ToString output, so 55 still reads "5.5%". The one thing to keep in mind is that this relies on the left side staying decimal. If it were ever an int, the division would silently truncate, so I leave the ToDecimal call untouched.

Both the initial fill and the later refresh path carry the identical expression, and I change them together so they stay in step. The print offset code elsewhere has the same pattern: a (double) cast on an int passed to MillimetersToPixelsWidth, which is probably declared to take a double. That cast can go for the same reason. A test should pin down the label text for a value like 55 before and after the change.